The interop wrappers that fetch interface XML data by ID and by handle are cluttered with casts that add nothing. This noise makes the native-call layer harder to read and review. The wanted outcome is cleaner code that behaves exactly as it does now.

Imp_GetInterfaceXmlDataByHandle and its by-ID companion each call a native Json_Imp_GetInterfaceXmlData function into a 50000-byte buffer. Each casts the result to uint before comparing it with 0xF025u and then parsing the JSON. The native imports probably already declare a uint return, so the cast is an identity conversion. It only suggests a signedness issue that isn't there. The same kind of cleanup is going into the neighbouring files, which drop redundant byte casts, Convert.ToByte calls and a needless BaseRequest upcast, and replace bare transaction-type literals with named constants. This file should follow the same pattern.

I will only drop the cast on the return value. I will leave the length arguments alone: the by-ID call casts JsonOut.Length to uint and the by-handle call passes it uncast, which probably mirrors how each import is declared. Before removing the casts, I still need to confirm that both extern declarations really return uint. If either returned int, dropping the cast would stop it compiling rather than change behaviour. A clean build is the main check. Any existing test covering the 0xF025u branch and normal JSON parsing should pass unchanged.